The hand-maintained protobuf serializer code is full of noise that makes it hard to read and review. Examples are redundant double casts to object in the exact-type check, a boxing cast when passing the error code to the enum exception helper, and a pointless re-cast copy of the item list plus a cast on each enumerator element in the EnchantAvatarAns writer. Other serializer methods have cryptic parameter and local names. I want these cleaned up so the methods read plainly. Nothing may change on the wire, and error behaviour must stay the same. Reviewers need to trust that a cleanup pass does not touch serialization semantics.

The EnchantAvatarAns Write method first rejects anything that is not exactly EnchantAvatarAns. It does this by casting GetType() results and typeof to object before comparing, and by casting ans to object before calling GetType. Then it writes field 1 through a switch over ErrorCode, whose default calls ProtoWriter.ThrowEnumException with errorCode boxed through an explicit object cast. At the end it copies ans.items into a second local cast to the same List type and enumerates that. It also casts enumerator.Current to ItemInfo, which it already is.

None of these casts changes behaviour. The object casts in the type check mean reference comparison. For Type, != without casts is probably the operator overload on System.Type, and for runtime types that still gives the same answer in practice. GetType on ans is the same call with or without the cast. The error code will be boxed implicitly if the helper takes object. I should check the ThrowEnumException overloads, because if a typed overload exists, dropping the cast could bind to a different method. The items copy is an alias, so enumerating items directly is equivalent. The null check stays where it is, and so does the using block around the struct enumerator. The StartSubItem and EndSubItem pairing and the field-8 header order are untouched.

I could rewrite the item loop as foreach, since that is what the using and MoveNext pattern amounts to. I'll keep the explicit enumerator form anyway so the structure the comments describe stays recognisable and the edit stays minimal. The same thinking applies to the readers in other files. In the RouletteAns reader I'll rename the parameters a and b to value and reader. In the EnchantAvatarAns and UseObjectAns readers, local1, __type0 and __val0 become target and rawValue. In the EnchantAvatarAns reader I'll also drop the object casts in NoteObject calls. All of these are renames and cast removals with no logic change. I need to make sure every use of a renamed identifier is updated and that target and rawValue don't clash with existing locals in those scopes.

Tests should pin down the byte output for an EnchantAvatarAns with a zero error code and with several items. They should also check that a subclass instance still makes the type check throw, and that an unmapped ErrorCode still throws from the writer. For the readers, a round trip should show that unknown codes such as 100 still fail.